Two problems in quote field handling. Non-regular (out-of-sequence or extended) trade ticks overwrite the quote's LastSize, even though LastPrice correctly ignores them, so size and price stop matching. Separately, a deliverable symbol with no '.' in it throws. LastSize should follow LastPrice, and dot-less symbols should be accepted as they are.

In the trade-size branch, the code reads lastSize and assigns quote.LastSize unconditionally before it checks isNonRegularTick. Inside the !isNonRegularTick block it assigns ExtendedLastSize and LastSize again. The early assignment means non-regular trades still change LastSize. The existing comment admits this is unlike LastPrice. I remove the unconditional write and leave the guarded one. That way a non-regular tick leaves the previous regular LastSize in place. The comment needs rewording to say LastSize is now set only for regular trades. A test should feed a regular trade and then a non-regular one, and assert that LastSize keeps the regular value.

In the relationship handling, relationshipId 107 takes Substring(0, IndexOf('.')). When there is no dot, IndexOf returns -1 and Substring throws. I guard for that case and fall back to the whole fpsSymbol. The other branch, which sets UnderlyingSymbol, already uses the raw value. A test should cover both a dotted and a dot-less 107 symbol.